Tile and background sprites should come from the active skin's already-loaded data, not from a separate name lookup and a resource load for every tile. A block tile should also get its sprite even when no skin has been set up yet. Today the sprite choice and the skin's colours are decided in two separate places that can drift apart.

Right now GetTileObject and the background-tile method each call Resources.Load with a name from SpriteName. SpriteName reads skinNames[CurrentSkinIndex()], returns the only entry if there is one, and otherwise indexes by background versus block and by IsDayMode(). Meanwhile SkinData already loads blockSprite and bgrSprite in its constructor, choosing the background by isDayMode, and the background method already takes its colour from currentSkin.GetBgrColor(). So the same choice is made in two places, and every tile does a fresh resource load. I would rather read the sprites from currentSkin than keep SpriteName in step with SkinData. That needs GetBlockSprite and GetBgrSprite accessors on SkinData, and SpriteName can then go away.

One edge case: GetTileObject never guarded against a null currentSkin, because it never used it. It now has to call InitCurrentSkin first, the way the background method already does. Something probably still needs to refresh currentSkin when the skin or the day mode changes, and I should check that. A test should confirm that a block tile's sprite is the current skin's block sprite, even when no skin had been set up before the call. It should also confirm that background tiles use the day or night background sprite.